The sheaf-placement test loads Level 1 only once, so it does not reliably show whether sheaves can be drawn into the same lane. Sheaves placed that way overlap and crash into each other immediately. The test should catch that across repeated random layouts.

Right now SheavesStandOnEveryFourthPointFromTheFifthNeverTwoInALane calls ToLevel1(), races for one step with Race(1), and then checks each group of live Cube objects sharing a parent point. Each point must sit at z of at least 500 and on every fourth hundred (z / 100 % 4 == 1), and no two cubes in a point may share a local x. Placement is probably random, so a single load only samples one layout. A duplicate lane can slip through on any given run.

I want to reload "Level 1" with Application.LoadLevel five times and check the same invariants on each load. I'll also race two steps instead of one, so an overlap has time to show up as a "crash" object. Then I assert that GameObject.Find("crash") is null. That checks the symptom as well as the lane-distinctness rule. I should confirm that a direct LoadLevel gives the same starting state ToLevel1 does.